In the asset library pack preview, the local variable that holds the entries belonging to the selected pack is called `scienceVersions`. The name has nothing to do with what the variable contains, so the pack preview logic is harder to read than it should be. Anyone trying to follow how members and cover candidates are picked has to work out its meaning from the filtering code. Please give it a name that says what it holds. The preview must behave exactly as it does today.

Right now `scienceVersions` is built from the deduplicated list, with the selected item appended only when it is an image. It keeps entries that are not asset packs, come from the same provider as the selection, and have a non-blank `PackId` that matches `packId`. It feeds two places. The first is the non-image branch of `members`, where the selected asset is excluded. The second is `coverCandidates`, which starts with the parent, appends these entries, filters by `HasImagePreview`, and takes `MaximumThumbnails + 1` items. Nothing about the data relates to "science". It is the set of entries in the pack, so I'm renaming it to `packEntries`. That also matches the comment above it, which already speaks of counting among "its pack's entries".

The rename is purely lexical. I'm not touching the filter, the image-only concat, the order of the parent and entries in `coverCandidates`, or the `Take` bound, so the behaviour of both members and cover selection stays the same. One could argue for also splitting the query into a helper or renaming the related `relatedEntries`. That would widen the change beyond what's needed, and `relatedEntries` already describes its contents.

There are three references to update: the declaration, the `members` fallback and `coverCandidates`. Since it's a local, no other code can see it. I'll still search the project for the old identifier in case it appears in comments or elsewhere. No new test is strictly needed. Existing tests for the pack preview's member list and cover choice should keep passing without changes. If coverage is thin, a useful test would check that a non-image selection lists the other same-pack entries and that the cover comes from the parent first.